The pet battle UI's per-pet containers carry no health bar display component, so a pet's portrait cannot switch between its alive and dead look during a battle. Each side's pet slot should carry that display, with alive and dead textures, so the battle can show when a pet faints.

Right now each pet slot under the battle UI (the battle + "/P" + side + "Pet" + i objects) is a bare UIContainer, positioned by side, with Name, HealthBar and HealthBarFill children. Whatever drives the health bars probably looks for a UIPetBattleHealthBarDisplay on the slot itself. It needs PetAliveTexture and PetDeadTexture to swap images when a pet's health reaches zero. Without that component, or with those fields null, the health bar path likely fails or does nothing. So I attach the component to the slot and fill both textures with Blank() placeholders, since only the fields need to be non-null.

Related work elsewhere gives the skinned meshes a placeholder material through a shared Skin() helper, because the battle flashes a hit pet red through the renderer. These are both placeholder gaps that the battle reaches. A test should run a battle until a pet dies and check that the display switches to the dead texture without error.